The window code no longer builds. The save-before-closing prompts compare the dialog result against a `PGMessageBox.Resultado` member that does not exist; the member is called `Si`. The icon cleanup after generating a 16×16 window icon also uses a qualified name for `DestroyIcon` that does not resolve here. Both should compile again, and saving and closing should behave exactly as before.

In the close and save paths, the window asks `PGMessageBox.PreguntarConCancelar` whether to keep the changes. It then tests the answer against `Resultado.Afirmativo`, but the enum's affirmative member is `Si`. Two spots in this file do this, and a sibling window has the same comparison. All of them should use `Si` so "yes" still triggers `Guardar()`. If the save fails, the close is still cancelled. The cancel branch before it keeps its early `return`. I only rename the member and do not restructure the flow. Before changing these lines, I should confirm that `Si` means the same answer `Afirmativo` was meant to.

The icon blocks take the HICON from `GenerarBitmapDeImagen(...).GetHicon()`, clone an `Icon` from it, and then release the handle so it does not leak. The release call is written as `PelveBex.Utilidades.PGUtilidades.User32.DestroyIcon`. Inside `namespace PelveBex` that partly qualified path probably resolves the leading `PelveBex` to something other than the root namespace, since namespaces like `PelveBex.Utilidades` and `PelveBex.Trackbar` are now being declared. The short `PGUtilidades.User32.DestroyIcon` should bind through the file's imports, whereas the `global::`-qualified `GenerarBitmapDeImagen` call next to it resolves from the root namespace without them. The handle still has to be destroyed after the clone, so that order stays. A build of the whole project is the main check. After that, a manual close with unsaved data should show that yes saves, no discards and cancel keeps the window open.